The Graph helper service in JallaNo.Services behaves wrongly in three places. When it checks whether a drive folder exists, any error (throttling, an expired token, a bad request) is taken to mean the folder is missing, and creation is then attempted, which hides the real failure. Listing a folder's children returns only the first page, so large folders come back incomplete. The upcoming-meetings list looks only at the first page of events, so later meetings are silently dropped. Only a real not-found should count as "missing", and both listings should be complete across every page.

Right now the folder check wraps builder.Request().GetAsync() in a bare catch and sets checkfolder to null on any exception. The code after that treats null as "go create the folder". So a transient or auth error turns into a create attempt, which either fails with a confusing second error or masks what actually went wrong. I'll narrow the catch to a ServiceException filtered on StatusCode == HttpStatusCode.NotFound, so only a genuine not-found leads to creation and everything else is raised to the caller. A Graph "item not found" probably surfaces as a ServiceException with a 404 status. I still need to check that callers of this method can cope with it now throwing where it used to go quietly on to creating the folder.

The children listing and the meetings filter share one cause. Graph collection requests return a page, and both places iterate that single page. Both can get a loop that keeps following NextPageRequest until it is null. For children, the if (files is not null) becomes a while that adds each item and then fetches the next page. The surrounding catch(Exception) still swallows errors. That means a failure on a later page drops everything gathered so far, because the method still hands back an empty array on error. That matches its stated contract, so I'll leave it. For meetings, the existing foreach, with its cancelled-or-already-started test, goes inside a while (meetings != null) loop, with the next-page fetch at the bottom. The start-time comparison stays as it is, including Convert.ToDateTime parsing in the current culture. I'll keep the comment noting that and drop its "first page only" remark.

Tests should cover three things. A 404 from the existence check leads to creation, while a 500 or 401 is raised and creation is not attempted. A children result split across two or more pages comes back with every item in order. Events spread over several pages are all filtered, so a future meeting on page two appears and a cancelled one on page two does not.